The Code Library form's add and edit flows for account statuses set the setup dialog's mode through a nested enum on SetupAccountStatusViewModel. That enum no longer fits how modes are represented, so the form should use the shared form-mode type. The dialog must still open correctly in Add and Edit.

In this form, both the add handler and the edit handler create a SetupAccountStatusViewModel inside a using block. They set its Mode from the enum nested in that view model, SetupAccountStatusViewModel.SetupWindowMode, using Add in one handler and Edit in the other. The view model's Mode property now probably takes the shared FormModes type, so the nested enum values either fail to compile or are the wrong type. The fix is to assign FormModes.Add and FormModes.Edit at those two places. I am not converting between the types or keeping the nested enum alive, because one shared mode type keeps the setup dialogs consistent.

The title, label, and IsValueRequired settings stay the same. I still need to confirm that FormModes resolves in this namespace, since I may need a using directive, and that it actually has Add and Edit members. I also need to search for any other references to SetupWindowMode. A test should check that the add path opens the view model in Add mode with the "Add Account Status" title, and that the edit path opens it in Edit mode with the "Edit Account Status" title.